On the GPRS telephone screen, if loading the data from the panel fails, the loading dialog stays on screen and the user is told nothing. If saving the configuration fails, the error is silently swallowed. The user should always get the loading dialog dismissed and see an error message, so a failed load or save is never left hanging or invisible.

Prepare is async void. It waits 200 ms, shows the loading dialog with CarregandoDados, awaits ReloadData and then calls HideLoading. If ReloadData throws, HideLoading is never reached, and because the method is async void nobody observes the exception, so the spinner stays up. I'll wrap the show and the reload in try/catch/finally. The catch shows ex.Message through ShowError for 3000 ms, and the finally always hides the loading dialog. I keep the initial delay outside the try so it behaves as it does now.

In the save path the catch block is empty, so any failure, including one in the final ReloadData, is swallowed. I'll have it hide the loading dialog first, since the save may have left it open, and then show ErroAoGuardarConfiguracoes for 3000 ms. I should still check that HideLoading is harmless when no dialog is showing. I'll also update both comments that currently say the exception goes unobserved. Tests should check that a throwing ReloadData in Prepare leads to ShowError followed by HideLoading, and that a failing save shows the save error message.